When a character's UI is torn down, its floating hit-text object stays in the scene. It is set not to die with its pivot, so each destroyed character leaves an orphaned hit-text object behind. Tearing down a character's UI should also remove its hit text.

During setup, followHitText is taken from topText's UIFollowTarget. Its destroyWithTarget is set to false, so when the pivot is destroyed the follower and its game object survive. The comment there says outright that the hit text outlives the character. Destroy then clears fields such as characterGameUI, shieldGameUI and hudText, but it never touches followHitText's game object. The hit text therefore leaks for every character that is torn down.

I want to keep destroyWithTarget false. It was probably chosen so the hit text is not cut off at a bad moment when the pivot goes away. So instead of flipping that flag, Destroy should explicitly destroy followHitText.gameObject and then null the field. A null check is needed because followHitText is only assigned inside a conditional branch of setup, and because Destroy may run twice. The comment at the assignment should be updated to say where cleanup now happens. A test should confirm that after Destroy the hit-text object is gone, and that calling Destroy when no hit text was created, or calling it twice, does not throw.